When Vivox login fails, the controller's error log prints a literal "e" after its prefix rather than the failure, so nobody can tell why voice chat is unavailable. Also, passing a null argument to the controller's null-check crashes with an unrelated exception instead of a clear one. Both should report the real problem.

The login callback in VivoxVoiceController calls loginSession.EndLogin(ar) inside a try block. The catch clause takes Exception without binding it, then calls Debug.LogError(DEBUG + "e"). So a refused login logs only the prefix and the letter "e", and the service's message is lost. The handler also unhooks OnLoginSessionPropertyChanged, so loginState keeps its last value. That part is intended, and I leave it alone. The fix is to bind the exception and log DEBUG + e, so the message of the real failure appears in the log. A test should trigger a refused login and assert that an error line starts with "Error: [Vivox Voice Controller]: " and contains the service's reason. It should also check that a later channel join is still refused with the "Cannot join a channel when not logged in." error.

The argument check loops over objs and, when an element is null, builds the exception message from obj.GetType(). Calling a method on a null reference throws a NullReferenceException before the ArgumentNullException is ever created, so the intended error never surfaces. The element has no type to report. Naming the parameter with nameof(objs) gives a stable, correct parameter name.